On the design screens, drafted pieces do not reliably land on the pattern layers this program uses. It looks as though the layer lookup follows another program's garment numbering. A classic blouse front with the default Jewel neckline seems to come out without its centre-front edge, and a skirt should draft onto the lower-body front, back and waistband layers. The blouse pocket picker is also never exercised. I want the design tests to hold every screen to this program's layers, to check the blouse centre front and the skirt layers, and to cover picking a blouse pocket.

The design-screen theory opens each garment screen through ChangeGarmentType and records the layers the first style drafts onto. It then applies a comma-separated list of picks and checks that the expected layer appears. Right now it only checks that the target layer is absent before the picks and present after them. A piece drafted onto the wrong layer therefore passes, as long as something reaches the target layer in the end. That is the gap I want to close. The symptoms point to GetLayer mapping garments by numbers that are not this program's own, and the fix probably belongs in that lookup. The tests should pin down the outcome, not the mapping itself.

My first step is to assert, right after the first style is drafted, that every layer with entities is at or above lyUFront. This assumes that lyUFront is where the pattern layers begin and that anything below it is not a garment piece. I put the failing key list in the assertion message so a stray layer is easy to diagnose. The check lives inside the shared theory, so every screen in the data rows gets it, not just the blouse.

Covering the blouse pocket needs one more ability. The Pick helper handles a tab page or a check edit, but the blouse pocket is chosen from a ComboBoxEdit. I could add a separate helper, but then the pick list could not express "go to the pocket tab, then choose Patch". Instead I let a pick read "name=item": the part before '=' finds the control by reflection, and the rest becomes the selected item. For a plain pick with no '=', the item is empty and never used. I only read the item when the control is a ComboBoxEdit, and I check for that before falling back to clicking a CheckEdit. The new data row picks tabPocket, then cmbPocket1=Patch, and expects lyPocket1.

The centre-front check gets its own fact, because the theory's layer-count helper cannot see geometry. The test sets gsPrevFormLoadedFlag to frmWelcome, picks blouses and calls ChangeGarmentType. It first asserts that FNeckline is 1, the Jewel neckline, so the case really is a neckline that should draw a centre front. It then walks every entity on lyUFront with First and Next and collects their extents. The test takes the largest right edge as the front's outermost x. A centre front means some entity there is vertical, with width under 0.001 and its x within 0.01 of that edge, and taller than 5. That rules out short stubs near the neck or hem and asks for a real neck-to-hem line. The tolerances are loose enough for floating-point drafting.

In the same fact, after disposing the blouse screen, I switch to skirts and call ChangeGarmentType again. I require the sorted layer keys to equal exactly lyLFront, lyLBack and lyWaistband. An exact match catches both missing pieces and extra ones on upper-body layers. That is the failure I would expect if skirts were mapped as if they were another garment.

For cleanup, each test disposes the screen it opened and also frmMain, since OpenChart creates it. Otherwise shared form instances would leak into the next test. The error.txt check stays in the theory, so a drafting exception inside the new blouse pocket row still fails the run.